The scene-building code repeats the same few jobs by hand in many places. Particle-effect prefabs, UI buttons with click handlers, cameras, ground boxes and boss prefabs are each put together in slightly different ways. In this file the skull, axe and door effects and the performance panel's elevator toggle buttons each spell this out separately. Every scene should build these pieces the same way, so a fix or tweak to how a prefab or button is made lands everywhere at once. The objects, names and wiring each scene ends up with must stay the same.

Right now the skull and swinging-axe setups get their dust effects from a particle-specific helper, `Particles("SkullDust", 1)` and `Particles("AxeDust", 1)`. The door takes `Particles("Splash", 1).gameObject`. The performance section copies each elevator's `gameObject` into `perf.allElevators` with a manual loop. It gives the panel a `RectTransform`, and builds each of the three toggle buttons by adding `RectTransform`, `Image` and `Button` and then hooking `perf.ToggleObjects(which)` onto `onClick`. The same button pattern shows up in the map scene, and boss prefabs in the boss rooms go through their own `BossPrefab`. So the general prefab builder and a shared button maker are where the project is heading, and this file should use them too.

For the particles I'll call the general `Prefab(name, 1, typeof(ParticleSystem))` and take the `ParticleSystem` component for the fields typed that way. The door's `mParticleEffect` wants a `GameObject`, so it takes the prefab directly and no longer needs `.gameObject`. I keep the second argument at 1 so each effect stays the variant it was. I'm not sure what that argument means, so I won't change it. `System.Array.ConvertAll` replaces the copy loop and keeps the same order and length. The button loop keeps the local `which` copy, so each lambda captures its own index and does not share the loop variable.

There are things to check. `MakeButton` has to produce what the inline code did: a named child of the panel with an `Image` and a `Button`, and the listener attached. I'm also dropping the explicit `RectTransform` on the panel and using `Make(...).transform`. I need to confirm nothing relies on the panel being a `RectTransform`, or that the helper handles it. Once every caller of the old particle helper is moved, it can probably go. A test should check that the three buttons exist under the panel with their names and call `ToggleObjects` with 0, 1 and 2. It should check that `allElevators` matches `all` element for element. It should also check that the dust and splash prefabs carry a `ParticleSystem` and keep their names.